In the restaurant sale form, editing a row's quantity through the on-screen number keypad goes wrong when the keyed text is not a positive number. A lone decimal point makes the form throw. A zero or a negative value is written into the row, which sets its total to zero or below. Such entries should simply leave the selected row unchanged.

After the keypad returns OK, the handler checks only that `radGridView1.RowCount != 0`. It then runs `float.Parse(keyboard.res)` straight into `factorDetail.Quantity` and recomputes `RowTotalPrice` and `RowPayablePrice` from it. A lone "." fails to parse and throws. "0" or a negative value parses fine, so the row's totals drop to zero or below. I will fold the check into the existing condition: `float.TryParse` into a local `qnt`, and require `qnt > 0`. Anything else skips the whole block, so `txtQnt` and the prices keep their values. I prefer this to catching the exception, because a caught parse error would still let zero through. Fractional quantities such as weighed portions still pass.

The sibling sale form has the same handler and gets the same guard. A test should key "." and then "0" into the keypad on a barcoded row and assert that the quantity stays 1 and the payable price is unchanged.